At the end of a level the evaluation screen appears even when no active player has survived. Also, touching a tank's right wheel never hurts the player, because only the left wheel is checked. Both should behave correctly for one or two players.

The evaluation check converts players[n].IsActive to an int and does a bitwise AND with dead[n], then compares that result with 200. The AND of 0 or 1 with anything gives 0 or 1, which is always below 200, so the branch that clears trigger[1] and prints Localisation.msEvaluation runs whatever the death counter holds. The intent is clearly "this player is active and dead[] is under 200", so I'll write it as a logical && per player. That also fixes the odd bracket placement on the second operand. An inactive player can then no longer satisfy the condition.

In the car2 wheel block, collision_enemy_bullet already uses x + wait_for_no_enemies with wh2 for the right wheel. The collide_player OR, however, repeats the left wheel's arguments twice. I'll make its second operand match the right wheel so the 250 damage applies to both. Tests should cover: evaluation skipped for an inactive player whatever dead[] holds; shown for an active player with a low dead count; and damage when the player touches only the right wheel.